Many source files in the QuestionComposition library carry using directives for namespaces they no longer use, such as the Caching and Utilities imports in this calculation function file. The clutter hides real dependencies and makes later namespace moves harder. These dead imports should be cleared so each file imports only what it uses.

This file, in the Data.Calculations.Functions namespace, imports Data.Caching and QuestionComposition.Utilities. As far as I can tell, nothing in its body refers to a type from either namespace, so the two directives are dead weight. I'm only dropping them. The other imports (Parameterization, Slicers, Databases, Management, Metadata, Serialization, UalClient, ObjectModel and the System ones) stay as they are, because the function body probably still uses them. I'm not switching to fully qualified names or reorganising the file beyond this.

The same cleanup is happening across the library, and in a few files dropping sub-namespace imports forces an import of Data itself or aliases for Dimension, Level and Member to clear up ambiguity. That makes me want to check this file for any type that only resolved through the removed namespaces, or any name that clashes once they are gone. The real test is that the project compiles with no new errors or ambiguity warnings and that existing calculation tests still pass unchanged.